The planet screen script is cluttered with throwaway local variables that are assigned once and used once. Examples are the string `l` parsed into `length`, `_second` converted to a string, `_sprite` looped over, `value` passed to the noise fade, and `time` stringified for PAUSE_TIME. There are also redundant float casts, and the antenna meter ratio is stored in a variable called `distance` when it really holds the fraction of wait time left. I want these spots tidied so the script is easier to read. Nothing players can see should change: timers, meter fill, saved pause time and the voice counter must all behave exactly as they do now.

Several places in the script take a value, store it in a local, and use that local exactly once on the next line. In the two NCMB query callbacks, `obj["number"].ToString()` goes into `l` and is then parsed into `length`. In both countdown displays, the floored seconds go into `_second` and are immediately turned into a string. After spawning a robot, the SpriteRenderer array is kept in `_sprite` only to be looped over once. In the noise coroutine, `random(0.7f)` is stored in `value` just to pass it to `fadeAudio`. In `OnApplicationPause` and `OnApplicationQuit`, `UnbiasedTime.Instance.Now()` is held in `time` only to call `ToString()` on it for PAUSE_TIME. None of these locals is read again, so they add lines without adding meaning.

The wait-timer block has a naming problem as well. It computes `(duration * 60 - totalSecond) / (duration * 60)` and calls the result `distance`, but the value is the fraction of the wait still remaining. That is what `antennaMeterDisplay` receives for both antennas. I'll rename it `remaining` so the reader doesn't have to work out what it means.

The casts also need care. The wait block casts `duration * 60` to float before subtracting `totalSecond`. `totalSecond` is already a float, so the subtraction is float either way and the cast does nothing. The charge block divides `(float)span.TotalSeconds` by `(float)(duration * 60)`. The numerator is already float, so the division stays floating-point without the second cast. The same block assigns `(duration * 60) - Mathf.RoundToInt(...)` to `chargeSecond`, which suggests `duration` is an int there. If so, dropping the cast cannot turn either expression into integer division. I'll keep the parentheses around `duration * 60` in the denominators so grouping doesn't change.

I'm choosing to inline rather than rename these locals, because renaming them would still leave a line per value that carries no information. I'll leave the rest of the time formatting alone. That includes the `second`/`minute` zero-padding with `Length != 1`, the `TotalMinutes` flooring, and the `waitSpan - span` display span. A shared formatting helper would be tempting, but it widens the change beyond a cleanup. The NCMB callbacks also keep their shape: they still loop over `objList`, and in the voice path they still build the new `NCMBObject` with `length + 1`.

I checked evaluation order after inlining. In the noise coroutine, `duration` is still drawn from `random` before the fade call. Inside the call, `noise.volume` is now read before `random(0.7f)` runs instead of after. `random` probably has no effect on the audio source, so the values passed are the same. Inlining `Now()` in the pause and quit handlers still captures the time at the same point, before `moneySave()`. Inlining `GetComponentsInChildren` into the `foreach` evaluates it once, just as the local did. The `remaining` local in the wait block doesn't collide with anything after the rename, and nothing else in the script refers to these locals, so no other file needs touching.

Since the intent is no behavior change, a test should pin down outputs. For a fixed `duration` and elapsed span, the value passed to `antennaMeterDisplay` should match the old formula in both timers, including the `true, 2` call in the charge path. The countdown strings should still be zero-padded at single digits. PAUSE_TIME should still round-trip through `ToString()` and parsing on resume. The voice counter should still read `number` and write `number + 1`.